In the small internal singleton class fvdxyw, the static instance field and its accessor have meaningless names (xwkeqv, txdfso), which makes the lazy single-instance pattern hard to recognise. I want them renamed to readable names without changing how the class behaves.

Right now fvdxyw keeps its single instance in the internal static field xwkeqv. The accessor property txdfso creates the instance on first access if the field is null and then returns it. The static method frbfgw reaches Write through that accessor. Nothing is wrong with how this works. The problem is that the names say nothing, so a reader has to work through the getter to see that it is a plain lazy singleton. I am renaming the field to instance and the property to Instance, matching how I am cleaning up the parallel singleton class esysyn.

The method frbfgw has to use the new property name. Because the field and property are internal, other code in the assembly might use the old names, so I still need to search for xwkeqv and txdfso. I leave the unlocked lazy creation as it is, since changing it is beyond a naming cleanup. A test should only confirm that repeated reads of Instance return the same object and that frbfgw still reaches Write.